In the data-entry forms, such as the payment code list, clearing a bound field does not reliably reach the dataset. The emptied value can be lost on save, and closing the form may not offer to save it. Emptied fields should save as empty and count as unsaved changes.

Today each form's save routine and its ZavriTo close routine call Me.Validate and then the binding source's EndEdit. After that they run Update or test HasChanges. Validate only pushes the value of the focused control. I suspect that an empty string in a bound text box is also never turned into a null for the column, so the old value comes back. That means the edit is missing both from Update and from the HasChanges prompt. Fixing this per binding in each designer would be repetitive across roughly ten forms, so I prefer two shared helpers. PrazdnaPole(Me) runs first in Load and probably sets up how empty text maps to null. ZapisVazeb(Me) writes every binding explicitly.

ZapisVazeb must run after Validate and before EndEdit in both the save path and the close path, or HasChanges still misses the edit. I need to check that both helpers exist in a shared module and walk nested controls. A test should clear a field, save, reload and see the column empty. It should also clear a field, then close, and see the save prompt appear.